Deleting appointments in the scheduler removes the wrong reminder data. When a single occurrence of a repeating schedule is deleted and its reminder fires days ahead, that occurrence's reminder stays behind, and another one can be dropped instead. Deleting a non-repeating appointment acts on whichever appointment is selected first, not the one being deleted. The schedule editor window is also never released after it closes. Each deletion should touch only the deleted appointment and its own reminders, so users get no stray or missing alerts.

When one occurrence of a series is deleted, the code selects rows from c_awoke where AWOE700 matches the appointment's SCHE800 and AWOE002 equals apt.Start as a short date string. AWOE002 appears to be the day the reminder shows, and that day moves forward by however many days ahead the user asks for. With a one-day-ahead reminder it sits on the day before the occurrence. So the filter misses this occurrence's reminder, and in a daily series it probably hits the reminder meant for the next occurrence. The occurrence's own day is stored in AWOE008, so the filter should compare AWOE008 with the start date. It keeps the same short-date string form, so nothing else about the lookup changes. The comment should state this too.

schedulerStorage1_AppointmentDeleting calls DeleteRecurring(selAppts[0], ...). The storage already says which appointment it is deleting in e.Object. If several appointments are selected, or the delete does not come from the selection, the first selected one is the wrong target. If nothing is selected it probably throws. Casting e.Object to Appointment fixes that, and answering No still sets e.Cancel. The summary comment needs the same correction.

frmSch is shown with ShowDialog, and a modal form is not disposed when it closes. I dispose it straight after the dialog returns, before the filter on bdsMaster is cleared. The code there does not read frmSch again, but I should check that nothing later uses it. Tests should set a reminder one day ahead at 08:00 on weekly, monthly and yearly series. They should check each reminder by the day it reminds of, then delete one occurrence and confirm that only its reminder is removed.